When a building is dragged to another hex or rotated in the village editor, the new position and rotation are not sent to the server. On the next login the building is back where it was. A move or turn should be saved just as any other building update is.

Today the village data subscribes HandleOnBuildingUpdated to each building's onUpdated when it loads buildings from JSON, and it unsubscribes before reloading. A newly built building only gets OnStatusChange hooked. Moving or rotating a building probably raises onMoved rather than onUpdated, and nothing listens to onMoved. So the change never reaches the path that syncs the village to the server. I will subscribe the same HandleOnBuildingUpdated handler to onMoved in both places: the JSON load loop and the build path. The matching unsubscribe goes in the clear-before-reload loop so handlers do not pile up across reloads. I reuse the existing handler instead of adding a separate move handler because the outcome needed is the same, which is to mark the village as updated and save it.

A test should drag the headquarters to hex 2,-1,-1 and rotate it once. After the editor closes, it should check that the stored user data holds those coordinates and a rotation of 60.